Replacing a found verse with a long text does not work properly: once the replacement is 250 characters or more, the result in the document should be the whole text in place of the verse, inside its brackets. Separately, a verse copied together with its number should still be recognised as that verse, so conversion to the new font does not miss it.

ReplaceAyaHelper.FindAndReplace is probably handing the replacement to Word's own find-and-replace. That route has a length limit of 255 characters, so a longer text gets cut or refused. Raising a limit is not possible, so the text has to be written whole. I plan to put in the first piece, then add the rest in further pieces at the end of the range just written, keeping the surrounding brackets intact. Shorter texts should keep today's path. The other part is GetListAyaNewFontFromListAya. A verse with its Arabic-Indic number at the end, such as "٢", is probably never matched because the number stays in the text being compared. Stripping trailing verse digits before matching should fix that.

The tests should pin both down. For the first, take the bracketed Othmany 112:1, replace it with a 260-character text made of 26 lettered blocks, and expect the bracketed long text back exactly. For the second, 112:2 followed by "٢" should return a single result whose AyahNumber is 2.